The sanitary catchment editor's help opens the runoff-source topic instead of the sanitary catchment page. Users pressing help on this dialog should land on the sanitary catchment documentation, consistent with the other HystemExtran7 object editors now being mapped to their proper info topics.

He7SanitaryCatchmentControl's data-binding constructor sets ControlHelpCode to FogHelpCodes.RunOffSource. That looks like a copy-over from another control, and it means the help system shows the runoff-source page for a sanitary catchment. Most of the other editors are being moved onto the Info* family of help codes, for example InfoCatchment for the regular catchment control and InfoSiteArea and InfoFloodingZone elsewhere. So the natural fix here is FogHelpCodes.InfoSanitaryCatchment, assigned in the same place. The assignment should stay before InitializeControlBindingToElement and the strategy registrations so nothing else shifts. I only change the one assignment and leave the bindings alone.

I still need to check that InfoSanitaryCatchment actually exists in FogHelpCodes and resolves to a real topic. If it doesn't, it has to be added alongside the other Info codes. I also want to check whether the parameterless constructor sets a code of its own.

A test should construct the control with a fog object and group factory and assert that ControlHelpCode equals InfoSanitaryCatchment, not RunOffSource.